The 3DExperience menu click handlers in the remote window each repeat the same block: check whether the user is logged in to 3DExperience, and if so open it with a particular request name and the current document. Six handlers carry this copy. The duplication makes the login rule easy to change in one place and miss in another. I want this consolidated so the rule lives in one spot, with no change in behaviour for any menu item.

Right now m3DExpClick, Expl3DExpOpenClick, Expl3DExpSaveClick, Expl3DExpSaveAsNewClick, Expl3DExpLaunchdbClick and SWYMClick all do the same thing. Each tests DocProps.Is3DExpLoggedIn and, when it is true, calls EdwApp.Open3DExp with a literal request string and mDoc. The only difference between them is the string: "3DExp", "Open", "Save", "SaveAsNew", "LaunchDB" or "SWYM". When the user is not logged in, every one of them does nothing.

I'll pull the guard and the call into one private method that takes the request string. Each handler then becomes a single call with its own literal. I'm keeping the handlers as separate methods, not merging them into one handler that reads a tag or name off the sender. Their names are probably wired up from XAML or other code, and keeping them means nothing outside this method body needs to change. The strings have to be carried over exactly, including the casing of "LaunchDB" and "SaveAsNew", because Open3DExp probably matches on them.

Behaviour has to stay the same: the login check is still made on every click, mDoc is still the field read at call time, and nothing happens when the user is logged out. There are no other edits to make. A test, if there is one, should check two things. When logged in, each handler reaches Open3DExp with its own request string. When logged out, none of them calls it.